The distribution document's configuration pane builds the unique ids of its version and requirement-type selector commands from member names on `DistributionCommands`. Those members are being moved or dropped as the command classes are reorganized, which would break the build here. The two selectors must keep exactly the same unique ids, so anything keyed on them keeps working.

Right now the handlers that add the version selector and the requirement-type selector to the configuration pane each create a `DistributionShellRelayCommand` with a choice list. Each sets `UniqueId` to `DistributionCommands.DistributionCommandsUniqueIdPrefix` plus `nameof(DistributionCommands.VersionDependencySelectorCommand)` or `nameof(DistributionCommands.RequirementTypeSelectorCommand)`. The `nameof` only supplies the member's name as a string, but it still needs that member to exist. With the command classes being reshuffled, those two members probably won't stay on `DistributionCommands`, and both lines would stop compiling.

The id has to stay stable because the shell may match commands by it. So I'll write the two names as literals, "VersionDependencySelectorCommand" and "RequirementTypeSelectorCommand", which is exactly what `nameof` produced. I won't point at wherever the commands end up, because a different class or prefix would quietly change the id. I'm keeping the prefix constant, so I still need to check that `DistributionCommandsUniqueIdPrefix` survives on `DistributionCommands`. A test should assert that both selector commands' `UniqueId` equals the prefix followed by those exact names.